Dragging logical devices or logical nodes onto the project tree is not accepted reliably. When the dragged data carries a logical device or logical node object, the tree offers no move effect and nothing can be dropped. Users expect to drag a logical node such as XCBR onto the selected logical device and see it added as XCBR1. That is the core way of building a configuration.

KonfigTreeView_DragEnter currently sets e.Effect to DragDropEffects.Move only when the data object reports TreeNode, CdataAttribute or CdataObject via GetDataPresent. A drag whose payload is a ClogicalDevice or ClogicalNode matches none of these. It probably ends up with no usable effect, so the drop is refused before KonfigTreeView_DragDrop is ever reached. The least invasive fix is to add those two types to the same OR chain, keeping the existing non-short-circuit | style. Accepting any data would also let unrelated payloads through, so I won't do that. I still need to check that KonfigTreeView_DragDrop actually handles payloads of those two types and not only TreeNode. Otherwise DragEnter would promise a move that the drop can't carry out.

The test should cover the user flow end to end. It adds a LogicalDevice under the project root and selects it. It takes the XCBR entry from tvKonfigTreeView and builds DragEventArgs at a screen point inside the device's Bounds, with Copy | Move allowed. Through reflection it invokes DragEnter and asserts the effect is Move, then invokes DragDrop and asserts the device gains a child named XCBR1. Computing the point needs Point from System.Drawing, so the test file needs that using directive.